The processing/printing code search form (frmSearchKako), like several other search forms, fills its grid by indexing the result table directly as dt(i). That row access should work against the table's rows collection without relying on the table type, and the grid should look exactly as it does now.

The loop fills one grid row per result row. Column 1 Text shows 加工印刷コード passed through CInt, so "007" displays as "7", and the Tag keeps the raw string. Columns 2 to 4 take the name, work-category name and processing/printing category name. Every one of these reads uses dt(i), which probably depends on a default indexer of a typed table. If dt is, or becomes, a plain DataTable, that access probably fails or silently relies on late binding. Indexing through dt.Rows(i) is the standard DataRowCollection access and works whatever the table's concrete type.

I'm keeping this purely mechanical rather than rewriting the loop with For Each or typed accessors. That way the nz and CInt handling, the ToString calls and Update_ProgressBar stay as they are. A non-numeric code still throws in CInt, exactly as today. The same substitution is needed in frmSearchKakoInsatsu and the two history report search forms so they stay consistent. A test should load a code like "007" and check that the cell shows "7", the Tag holds "007", and the other three columns match the source row.